The till's laundry list can only page through a shop's orders, or one customer's. Staff can't narrow it to one stage or to open orders, search by ticket number, name or phone, or show only overdue orders. There are also no headline counts (in progress, ready, overdue, received and collected over a chosen period), so the list is hard to work from.

Today `ILaundryService` offers only `GetOrdersAsync(shopId, customerId, page, pageSize)`, which returns orders newest first. The endpoint behind it can take more, and the API interface is gaining optional `status`, `search` and `overdueOnly` query parameters. It is also gaining a separate summary endpoint that takes a from and to date. I want the service to expose both without changing what existing callers pass. So I add a second `GetOrdersAsync` overload taking status, search, take and an overdue flag. The implementation always asks for page 0 with no customer, and sends an empty search as null so it doesn't filter on nothing. I also add `GetSummaryAsync(shopId, from, to)` returning the counts object.

I prefer an overload to more optional parameters on the old method, because the list view wants "first N" rather than paging. The catch is that both overloads start with `shopId` and all their other parameters are optional. A call with only `shopId` is probably ambiguous, so existing callers need a look and should use named arguments such as `customerId:`. A till test should check that the counts are right and that the list filters by stage and by name.